The Commands class in the Player namespace exposes more than callers need. The frame-time constant and the low-level Frame and Show helpers are public, so outside code can lean on internals. Narrow the public surface to the intended command methods so the class can evolve freely.

Commands drives a Scene by simulating touches. Its public surface currently includes FrameTime (1f / 30), Frame(params Touch[]), which steps one frame with the given touches plus finger 0 held still while it is down, and Show(GameObject), which prints an object's state, screen point and children and then its widgets. These are building blocks for the higher-level commands such as click, hold and drag, not entry points, but nothing stops other code from calling them or depending on the frame rate. I intend to make all three private, matching DragFrames, which is already private.

Before doing that I need to check the rest of the project for outside references to Commands.FrameTime, Frame or Show, for example in a script runner or tests. Any such caller would either have to move to a public command or keep a public member. I think internal would be a weaker alternative, because the aim is a minimal surface. Nothing about behaviour changes, so the only thing to confirm is that the project still compiles and existing command scripts still run as before.